The scripted host player can't drive or observe several parts of the game. "click" only works on EZ GUI controls, so buttons drawn in OnGUI, such as the debug console's Show, Clear and Hide, can't be pressed by caption. "key" takes a single key, so shortcuts that need modifiers held together can't be sent. And "screen" lists hidden sprites as if they were on screen, gives no sign that a control is disabled, and never shows OnGUI text areas such as the console log. Tests of menus, levels and the console need all three to be fixed.

Today the "click" case always calls UIManager.instance.Tap with the argument and steps one frame. That assumes every clickable thing is an EZ GUI control. The debug console and similar immediate-mode GUI draw buttons from OnGUI and have no GameObject to tap. I want "click" to keep its current behaviour when a live control of that name exists. Otherwise it should fall back to pressing a GUI button by its caption. I don't want a separate command, because scripts then stay uniform. The test for the console already writes "click Show" and expects a "[gui] press Show" line.

To decide which path to take, I need a check that mirrors what Tap can act on. That means an active-in-hierarchy object with an AutoSpriteControlBase that is not IsHidden. Scripts address duplicates as NAME#N, for example DirectSmallFood#1, so I strip a trailing #digits suffix before matching. I only strip it when what follows the last '#' parses as an integer and the mark isn't at position 0, so a name that merely contains '#' still matches as written. The GUI path steps twice: once for the frame that registers the press and once for the frame that draws the result. That way a following "screen" sees the outcome, for instance the log area appearing after Show.

For "key", I split the argument on '+' and trim each part. I press every key before stepping, so a chord like LeftControl+LeftShift+F1 lands in one frame. A single key still parses exactly as before. The two steps afterwards stay as they are.

Screen() currently appends every active object's name and then checks only the label for hiddenness. That shows hidden sprites, such as closed popups parked off-screen, as present. I'll skip an object entirely when its SpriteRoot or SpriteText reports IsHidden. Then a test can assert that something like TutoText is gone. Once hidden labels are skipped up front, the label text condition no longer needs its own IsHidden check. It keeps the alpha and empty-text conditions. Disabled controls get a " [disabled]" marker from controlIsEnabled, so tests can tell a greyed-out button from a live one. After the objects, I append each entry of GUI.TextAreas under "GUI text area:", adding a newline unless the area is empty or already starts with one. This probably needs GUI to record pressed captions and the text areas drawn in the latest OnGUI pass, and that side needs a look.

Tests should pin down a few things. The console test should see Show pressed, then a text area containing the log, then an empty log after Clear, then no area after Hide. The level tests should click NAME#1 duplicates through the EZ path, and hidden tutorial labels should vanish from the screen. A chord test would check that all of its keys register in the same frame.